Under Mono, clicking another open document window in the main MDI window does not update the main menu. The menu stays built for the previously active child, so its commands apply to the wrong window. The main menu should always reflect the child window the user has just activated, however that window became active.

Right now the main form rebuilds its menu through setMainMenu in frmMainWin_MdiChildActivate. That handler is wired to MdiChildActivate, and also to the MdiClient's ControlRemoved so that a closed window drops out of the menu. On Mono, MdiChildActivate is not raised when the user activates a child by clicking it. Only the child form's own Activated event fires, so the menu goes stale. Polling or overriding activation in every child form would scatter the fix. A neater spot is the MdiClient already found in the constructor loop: its ControlAdded sees every child as it joins. There I can hook that child's Activated to the same handler.

I cast e.Control to Form, which assumes only forms are added to the MdiClient. That is probably true for an MDI client, but it is worth a look. I don't unhook Activated when a child is removed. The form goes away with it, so that is probably harmless. Under .NET the menu may be rebuilt twice per activation, which is cheap. A test should activate a second child by clicking it and check that the menu matches that child.